The ping logger's background thread stops for good when anything goes wrong with a single host. If sending to one address throws, or a successful reply has no options (an IPv6 address such as ::1 is a likely case), the whole loop ends, the log file is closed, and no other host is pinged again. A failure on one host should be reported, and the round should carry on for the rest. Success lines with no TTL should still be written. Thread shutdown must still close everything cleanly, and adding the first host should reliably wake the waiting thread.

In StartPing the loop goes through each host, builds a timestamped payload, calls p.Send and then writeLog, and sleeps Ping_Interval after each round. Nothing catches errors inside the loop, so one exception from Send or from writeLog leaves the loop. The finally block then closes sw, the ping thread is finished, and the Ping object is never disposed. One way this happens is writeLog reading reply.Options.Ttl on a Success reply. Options is probably null for IPv6 replies, so a reply from ::1 would throw NullReferenceException there.

My fix wraps the send and the log write for each host in a try/catch. The catch hands the exception to ExceptionMgr.Publish and moves on to the next host. The filter leaves out ThreadAbortException, because aborting the thread is how the logger is stopped and that path must still reach the finally. Catching the abort would only get it rethrown at the end of the catch anyway, but the filter makes the intent clear. In writeLog I also guard the TTL so a missing Options writes an empty value instead of throwing. The finally gets p.Dispose() next to sw.Close().

In the add-host method, the check on hostList.Count == 1 and the PingThreadSignal.Set() run after the block that guards the list closes, which is probably a lock. Another thread can change the count in that gap, so the wake-up could be missed or fire at the wrong time. I move the check inside the same block as the Add. The existing ping-logger test should add "::1" ahead of "127.0.0.1" and still see the log file grow, which shows that the IPv6 entry no longer kills the thread.